The test suite that launches real clients one after another can die partway through. An earlier game gets finalized on another thread, tears down its window and GL context, and X answers with a fatal error while the next client is drawing. Each test class also has to remember to keep its games alive and to clear the -H manager flag left in Global. Every client start should get this protection automatically, so that no new test can miss it.

Right now only some callers guard against the crash. HostTests keeps a static Kept list, and both HostTests.Start and the manager-mode test add client.Game to it. The manager test's Dispose also resets Global's haveManagerParameters through reflection. A test that creates a RunningClient directly gets none of this. Its Game can be collected, and MonoGame's finalizer then destroys the window off the UI thread, which gives a BadDrawable-type X error while the next client draws. The reset of haveManagerParameters is tied to one test class, even though any client started with -H sets it.

I want RunningClient to own both concerns. The constructor adds Game to a static list right after WaitFor confirms it exists. Dispose clears haveManagerParameters after the window is hidden, next to the existing disconnect, so the next client always starts without a manager. Then the Kept list in HostTests and the per-test Add calls and reset can go. Memory grows with each kept game, but a test run is short. A test should pin down that two clients in a row, one in -H mode and one not, both run to completion, and that the second starts with the flag false.